In the texture group settings, typing a new name over the current group in the group selector should rename that group. The project should be saved. The group should keep its settings, and every sprite assigned to it should follow the new name. Today the rename does not carry through to the saved project and its sprites. Users need renames that leave no sprite pointing at a group that no longer exists.

The present test sets up a texture group called "texgroup" with png compression, mips at -1, a border of 10 and Android targets cleared, and puts spr_tiles in it. It then closes the project through the save prompt and answers yes. After that it reads the project JSON, stripping trailing commas first, and the sprite's .yy file to confirm the group was written. That only covers saving an unchanged name. It never checks what happens when the user edits the name in combo_currentgroup, which is where a rename can leave a sprite pointing at a name that no longer exists.

I want the test to drive the rename itself by typing "tex_ui" into combo_currentgroup, and to expect "Project saved" from that step alone. The checks stay on the saved files. Exactly one group in TextureGroups should be named "tex_ui". Its compressFormat, mipsToGenerate and border should still be png, -1 and 10, and the Android bits in targets should stay clear, so the settings move with the name. spr_tiles.yy should now name "tex_ui". Getting this to pass probably needs the IDE's rename handling to save and rewrite sprite references. The test command layer may also need to support typing into a combo, and both still need a look.